The getAttr override on Domainmodel_ComponentPathShapeElement does not surface native errors. A failure in the unmanaged call goes unnoticed, and callers get a possibly invalid OdRxValue with no exception. It should behave like the other overrides in the class and raise the pending native exception to the caller.

Right now getAttr picks between the explicit and the regular P/Invoke entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue and returns it. The doc comment says outright that, unlike the other overrides, it skips the pending-exception check. So a native exception recorded during the call stays in SWIGPendingException. It is probably raised later at some unrelated call site, or never.

I'll add the same Pending/Retrieve throw the other overrides use, placed after the OdRxValue is built and before it is returned. I'll also rewrite the comment so it says the method now matches the others. Building the wrapper first is harmless because it does not own the pointer (the false argument), so throwing leaves nothing to clean up. A test should make the native getAttr fail, for example with a bad attrName if that triggers an error, and assert that the call throws right away. It should check both the explicit and the regular path.